When a SQL report returns two columns with the same name, for example SELECT 'a' AS X, 'b' AS X, the SQL report grid widget shows the first column's value in both columns. Each column should show its own value. Reports that join tables often repeat column names, so today the grid silently shows wrong data.

The grid widget already handles duplicate names when it builds the DataTable. A repeated name is stored under a generated key like TORRERIX_n, and a mapping keeps the original name for the caption. The bug is in filling the rows. For each entry in columnNamesWithType, the code looks up the original name through columnNames and reads the value by that name, using GetValueAsString and the other typed getters. Two columns both called X resolve to the same name, and the lookup probably returns the first match, so the second column repeats the first column's value. The mapping back to the original name is what makes the read go wrong.

I'll walk columnNamesWithType by index and use the position overloads of the typed getters, so each value comes from its own column. This assumes columnNamesWithType is in the same order as the columns in the result set, which I should confirm where it is built. The comment about the mapping needs to say it is now only used for the caption. The test should build a SQL report UDO that selects 'a' and 'b' under the same alias, show it in a widget, and check that the first row of the grid's DataTable holds exactly "a" and "b".